The SAT fiscal screen still calls the old WELDERIO SAT component, which the project is moving away from in favour of the TelmeTo library. Several classes have different names in that library, and the SAT status query takes a different set of arguments. The query SAT, operational status, extract logs, cancel last sale and session number buttons need to work against the new library and still show the same results in the text box. This matters because the SAT buttons stop building or working once the old component is no longer referenced.

Today every button on frm_cad_cupom_sat creates an object from the WELDERIO namespace: ConsultarSAT, ConsultarStatusOperacional, ExtrairLogs, CancelaUltimaVenda and ConsultarNumeroSessao. Each one calls a method on it and then copies a field of RETORNO into txt_consulta: mensagem, nSerie or Log. The SAT query is called as ConsultarSAT(0, ""). The activation code comes from frm_cad_caixa.CMB_IMPFISCALCODIGOATIVACAO, and logs are written to c:\MidaLin\Sat\.

The cause is only the library swap. In TelmeTo some types keep their names: ConsultarStatusOperacional, CancelaUltimaVenda and TELVARIX_GERAXML. Others are renamed: ConsultarSAT becomes SatStatusQuery, ExtrairLogs becomes LogExtractor, ConsultarNumeroSessao becomes SessionNumberQuery and EnviarDadosVenda becomes SalesDataSender. The method names called on the instances stay the same, and so does RETORNO. One signature does change: the status query no longer takes the empty second string, so the call becomes ConsultarSAT(0). I considered an Imports alias so that only the namespace moves. It does not cover the renamed classes. A local wrapper that keeps the old names would hide the new API behind an extra layer. So I change each construction to the new type and leave the rest of every handler as it is.

The same swap is needed everywhere else WELDERIO is used. That means Cancelar_Cupom_Fiscal in frm_cad_caixa_cupom_fiscal, the sale sending in frm_cad_caixa, and the XML building and sending in mod_Imprimir_SAT. In frm_cad_caixa the local variable is itself named WELDERIO. Only its type changes, which reads oddly but compiles. I still need to search the project for any other WELDERIO reference, and then drop the old assembly reference.

This change alters nothing in the input handling. The CPF prompt still treats Cancel as an empty CPF. The session number prompt still feeds the InputBox result straight into CInt. A test should pin down that each button still fills txt_consulta from the same RETORNO field as before. It should also check that the status query works without the dropped argument, that log extraction still writes to c:\MidaLin\Sat\, and that cancel last sale still receives the activation code, the emitter CNPJ and the signature. Compiling against TelmeTo also confirms that the RETORNO members mensagem, nSerie and Log exist under the same names.